Views created through the view manager reach their callback only on a later frame, because the prefab is loaded asynchronously. That delay lets screen transitions and tests observe a half-built state. Opening a view should hand the component to the caller without a frame's wait.

Today LoadView starts Resources.LoadAsync for the prefab, yields on the request, and only then calls request.Finish() and reads load.asset. So Create<T> always delivers its component at least a frame later, even for prefabs that are already in the build. Anything driven by a view opening, such as the application animator, lags behind by that frame. Switching to the synchronous Resources.Load<GameObject> with no yield before it keeps the coroutine shape, the ViewLoadRequest handling and the missing-prefab error path the same. Callers need not change. Only the Create<T> summary has to be updated so it no longer promises a later frame.

A test should check that a view's callback, and whatever state it drives, settles within the frames a flow already runs. The tournament test expects the animator to sit in "LoadingWorldMap" rather than reach "WorldMap", and its expectation needs updating.